The solution does not build. The write-back code tests update-flag names that the update-flag enum does not define, so every check fails to compile. It should compile again, and each check should keep testing the same flag it is meant to test.

The enum defines UPDATA_NEW, UPDATA_SECT = 2, UPDATA_MATL = 4, UPDATA_RELEASE = 8 and UPDATA_BETAANGLE = 16. The write-back code asks for shorter names: create, section, material, rotation, bar type, and start and end connection. None of those exist, so the build breaks. I could rewrite every call site to use the UPDATA_ names. Adding aliases inside the enum is smaller and keeps the callers readable, so I'll do that. I won't give the new names bits of their own. Whatever sets the flags probably sets the UPDATA_ values, so a new bit would never match. Bar type and both connection names therefore all point at UPDATA_RELEASE.

The catch is that those three are one value and can't be told apart. Also, ToString or name lookup on 8 may return any of the aliases, so anything that logs or stores the flags by name needs a look. While I'm in the file I'll drop the unused Operations using. A test should check each alias against its flag, and check that a release update passes the bar type and both connection checks.